Printing a photo package builds its temp file paths with hard-coded backslashes. On platforms that do not use "\" as the separator, for example under Mono, the sheet files land in the wrong place or cannot be found, so package printing fails. Paths should be built portably.

Right now SheetFile joins the startup path with the literal @"Data\temp", then appends "\\" and "Printing" + index + ".tiff". PrintCalendar separately creates Path.Combine(Application.StartupPath, @"Data\temp"). On a non-Windows separator the backslash stays in the name, so the directory and the file name go wrong. The fix is to nest Path.Combine calls so that "Data", "temp" and the file name are each separate segments. I nest the calls instead of using the params overload, probably to keep working on older framework targets. Then PrintCalendar can create Path.GetDirectoryName(SheetFile(0)), so the directory comes from a single place and cannot drift from the file names.

The print document that reads these files back builds the same path on its own. It needs the same change, or its imageIndex lookup will miss the files that were written. A test should render a two-print package and check that the sheet written at that path holds both photos.